When transcoding audio or video fails, or the input has no usable audio track, the transcoder can leave a partial or empty output file behind. A failure can also be replaced by a second error that the muxer throws during cleanup. Failed or skipped transcodes should leave no stray output file and should report the real error.

Today the transcoder creates a MediaMuxer for outputFile, but it only calls AddTrack and Start once the encoder reports its output format. If channelCount or sampleRate is zero, it returns the original bytes early and the output file stays on disk. If decoding or encoding throws, or the stored CodecException `exeption` is rethrown, the finally block still calls mux.Stop() on a muxer that may never have started. Stop throws there, which probably hides the original exception. I will track a muxerStarted flag, set right after mux.Start(), and call Stop only when the flag is set. Release still runs whenever a muxer exists.

For the file, I will call Helper.TryDeleteFile(outputFile) on the early-return path. I will also add a catch-all that deletes the file and rethrows. That way the delete covers every failure path, and a success-path check is not needed. A test should pin down three things: with a zero channel or sample rate, the input bytes come back and no file remains; an encoder failure before the format arrives surfaces the original exception and removes the file; and a normal run still stops the muxer and keeps its output.